Device change events from Telldus are handled by switching on the entity operation type, but the operation set no longer matches what that code expects, so the handler doesn't build. Additions and modifications of devices must still reach the event queue processor.

The handler switches on devEvent.Operation. Add, Edit and Restore all fall into one block. That block tries to fill the native event with device and device-type data via TelldusEntityMapper.TryPopulateWithDeviceData, then passes the event to QueueProcessor, whether or not population succeeded. The operation type now seems to express "changed" as a single Modify value instead of Edit and Restore, so those case labels have to become one Modify label. I still need to check that whatever Restore used to signal now arrives as Modify, and that no other operation value slips into the default path by mistake.

The bare BusinessInstances references also look ambiguous now inside this namespace, probably because of a new or moved name nearby. The other monitoring files spell out WelreRel.Server.BusinessAccess.BusinessInstances in full, so I'll do the same here rather than add a using alias. That keeps them consistent. Behaviour must stay the same: the event is still queued when population fails, and a null QueueProcessor is still skipped. A test should send Add and Modify events, including one for an unknown device ID, and check that each one reaches HandleInterceptedEvent.